Several places in the codebase use throwaway or misleading local variable names, such as `f` for the sample angle in the missile range polygon. This makes the geometry code harder to read and review. Each local should say what it holds, and behaviour must not change.

In RangePolygon, the loop that builds the range circle runs `i` from 0 up to, but not including, `Constants.SAMPLE_MISSILE_RANGE_DISPLAY`. Each step computes a value named `f` equal to `i * Mathf.PI * 2 / SAMPLE_MISSILE_RANGE_DISPLAY`. It then places a `GameVertex` at origin plus `Cos(f) * range` and `Sin(f) * range`. `f` is the sample angle in radians, so I am renaming it `angle`. I considered pulling the step into a helper, but the loop is only a few lines and a name alone makes it clear.

The arithmetic, the sample count, the vertex order and the `SlicedPolygon` that is returned all stay the same. No test should see any difference. If a test exists, it should check that the contour still has `SAMPLE_MISSILE_RANGE_DISPLAY` vertices on a circle of radius `range` around `origin`. The same kind of renaming is happening in GameController, Path, DeployedUnit, PathFinding and AngularModuleData.